Several entities in the exam model no longer match the tables and screens they serve. A registration record has only a name, an ID card and a company id, but the sign-up form collects sex, phone, QQ, email and a photo. Registrations are also tied to the unit's code, and each one carries its own audit state. The check-in count per exam center cannot say which school or session it belongs to. The org submission record lacks the unit's own submit state. Bring these entities in line so the new unit and exam-center pages can load and save real data.

Today `Register` holds ExamID, CompanyId, RealName and IDCard, so there is nowhere to put a student's sex, contact details or photo. The business layer filters registrations by CompanyId, but units are identified by `ComGroup.Code` elsewhere. I'll reshape `Register` around ExamId and OrgCode, rename RealName to Name, and add Sex, Phone, QQ, Email, Image (the photo under ~/Register/{ExamId}, named by IDCard) and AuditState. `RegisterBLL.Retrieve(companyId, examId)` keeps its signature and looks up the group's Code to query by OrgCode. If that lookup finds no group, it will probably throw, so callers should pass a valid id.

The check-in count entity currently carries OrgId, ExamCenterID and an Audit field. The audit really lives per school in `OrgStudentsAudit`, so I'll drop Audit and store SchoolId, ExamCenterId and SessionTimeId. `RegisterExamCenterBindBLL.RetrieveByExamId` can then check the school's `OrgStudentsAudit.AuditState` and return the bindings only when it matches. Otherwise it returns an empty set. For consistency I'll rename `OrgStudentsAudit.State` to AuditState and update `RetrieveByState` and `Export` to use it. The org submit entity gains a nullable SubmitState next to CenterAudit, so a unit's own submission is recorded separately from the center's audit.

Every place that reads the old property names has to be updated. Since the names map to columns, the table schemas probably need the same renames too. That still needs a look. A test should pin three things. Registrations are found by the unit's code. Bindings come back empty when the school's audit state differs. The export writes AuditState per school.